The GPS connect test helper always opens its own fresh GPS setup screen and can only be used inside its own test class. A new test needs to connect through a GPS setup screen that a user opened with key 2. The helper should accept that existing screen and be callable from other tests.

Today Connect is private to its test class. It points COM17 in the working folder at the given cable and makes sure a MainForm exists. It sets the serial port type to COMPlus, then always builds its own frmGPS through Activator.CreateInstance before clicking menuItemConnect_Click and answering the dialogs. That fits tests that only care about the connect path. It does not fit a test where key 2 opens GPS setup from inside the window procedure that took the key, because that test has to drive the screen actually on the desktop, not a private copy.

I'll make Connect internal and give it an optional frmGPS parameter that defaults to null, and build a new instance only when none is passed. Existing callers keep their behaviour without edits. The key-opened test found through Application.OpenForms passes its own screen and checks that connect finishes and reaches the registration check. I'll also update the doc comment to describe the new parameter.